In the Inventory component's ammo-handout code, the player's branch keeps the amount drawn from stored ammo in a local called `num`. The name says nothing about what the value is. The value is the number of rounds actually taken from the player's stock for the requested weapon, and that can be less than what was asked for. A reader has to trace the `Mathf.Min` call to work this out. I want the local to say what it holds, so the method reads clearly to whoever touches reloading next. Behaviour must not change for any weapon type, and the AI path must not change either.

Today, when the component has no `AIChar`, the code declares `int num = 0` and switches on `weaponID`. For pistol, automatic, shotgun, rocketgun and molotov it computes `Mathf.Min` of the matching stored count on `CharParameters_Kostil.inst` and `amountNeeded`. It subtracts that from the stock and returns it. The existing comment already explains the clamp with the example of 30 needed and 12 stored giving 12. The variable itself is still just `num`, so "amount handed out" lives only in the reader's head. This is purely a naming problem. Nothing is computed wrongly.

I am renaming the local to `taken` in all five cases and touching nothing else. I considered folding the five near-identical cases into a helper that takes a getter/setter, or a lookup by weapon ID. That would cut the repetition, but it changes structure and risks subtle differences, such as how unknown IDs fall through to the block after the switch. That is more than this task asks for. A name like `amountTaken` would also work. `taken` is short, though, and pairs naturally with `amountNeeded` beside it. The `= 0` initialiser stays. Each case assigns before returning, and any weapon ID not listed still falls out of the switch without using the local.

Edge cases are unchanged: stock below the request returns the stock and leaves zero, stock at or above the request returns the request, and AI characters skip the block entirely. Since this is a local rename, no callers need to change, though I'll grep the rest of this method in case `num` is referenced after the switch. A test should check that for each of the five weapon IDs the return value equals min(stored, needed) and the stored count drops by exactly that. For AI characters, the stored counts should stay untouched.